The click-handler wiring in the MagicLamp script is cluttered. Every time a MouseEventSystem is attached to or looked up on an object, the code first stores it in a one-off local variable with a numbered name (mouseEventSystem, mouseEventSystem1, 5, 6, 7, 8) and then subscribes or unsubscribes a handler on the next line. These locals serve no purpose and the numbering is confusing when reading the level setup and the level 1 to level 2 handover. The wiring should read as single, direct statements. The behaviour must stay exactly the same.

Right now MagicLamp attaches MouseEventSystem components in several places. The sound replay button gets replaySound. Each lvl1Objects entry gets selector, and checkBtn gets checkLvl1. When moving to level 2, selector is removed from each lvl1Objects[i] and added to a new component on lvl2Objects[i]. Then checkLvl1 is removed from checkBtn and checkLvl2 is subscribed through GetOrAddComponent. Each of these steps assigns the component to a throwaway local that is used exactly once. The numbered names suggest that the instances matter or are kept around, and they are not.

I'll fold each pair into one expression that gets or adds the component and applies += or -= to MouseEvent in the same statement. This keeps the exact calls: AddComponent where the code adds, GetComponent where it looks up for unsubscribing, and GetOrAddComponent for the checkLvl2 subscription. The event semantics don't change. One edge case stays as it is. GetComponent on lvl1Objects[i] or checkBtn would throw on null in the same way it does today, because the local was dereferenced immediately anyway. The existing comment about lvl2Objects needing to be no longer than lvl1Objects still applies, since the loop still indexes both arrays with the same i. I'm deliberately not touching that constraint or switching AddComponent to GetOrAddComponent, because either would go beyond a pure cleanup.

The same single-use-local pattern shows up in GameButton, GameCloseButtonGerman, TeachersWandButton and JepuRuning, so those get the same collapse for consistency. TeachersWandButton also drops a pointless string.Empty concatenation on dataPath. There is no logic change to test. A quick check should confirm that the replay button, level 1 selection and check, and the level 2 handover still respond. Level 1 objects should stop reacting, and the check button should run only checkLvl2 once level 2 starts.